The command-line host that drives the game is hard to trust when writing end-to-end tests from what `show` prints. When a command throws, no frame follows it, so one bad step changes the timing of everything after it. `show` also lists things the player cannot see: objects scaled to nothing and fully transparent images. And a ball's line does not say which skin it wears or whether it is drifting. I want every command except `wait` to advance exactly one frame whether or not it fails. I want `show` to list only what is visible, and to report each ball's skin and drift state.

Right now the read loop hands the raw line to `Run`, which splits it and switches on the first word. Every branch except `wait` breaks out of the switch, and `Run` then calls `Engine.Step()` at its end. `wait` returns early after `Engine.Run`. So the one-frame step happens only when the command succeeds. If `Click` finds a disabled button, or a cast fails, the exception goes to the catch in the loop, the error is printed, and no frame runs. A script then drifts by a frame for each failure, and a test that expects an error on one line and a state change a few lines later becomes fragile.

I'll move the step out of `Run` and into the loop, after the try/catch, guarded by `!line.StartsWith("wait ")`. `Run` then takes the already-split words, and `wait` just breaks like the others. Putting the step in a finally inside `Run` would also work, but the loop is where the "one command, one frame" rule really lives, so I'll state it there and note it in a comment above `Run`. One edge: a bare `wait` with no argument doesn't match "wait " with its trailing space. It will throw on `w[1]` and still get a frame. That seems acceptable, since it is an error line like any other. Whether a line with leading spaces reaches this point still needs a look at how the loop reads and filters lines.

The reflective field lookup in `Member` walks the base types looking for a field. The scene builder needs the same lookup, so I'll call `Scenes.Get` in both `Click` and `type` and drop the private copy. I should check that `Scenes.Get` searches base classes with the same binding flags, or the `StartUI` fields may stop resolving.

For `show`, `Items` already skips inactive objects. Some UI hides by scaling to zero or fading alpha to zero, and those still show up today. I'll skip a transform whose `localScale` equals `Vector3.zero`, along with everything under it. I'll also skip any `Graphic` component whose color alpha is at most 0, but only that component; its siblings and children are still walked. The ball line gains ` skin=` from `midMaterial.mainTexture?.name` and a ` drift` marker when `driftPar.isPlaying`. The null-conditional keeps a material without a texture from throwing, and prints an empty skin instead.

Tests should drive the host as a separate process and assert on `show` text. A command that errors must still advance one frame, so a later `show` stays in step. A hidden popup that is scaled to zero or fully transparent must be absent from the listing. The player's ball line must carry the expected skin name, and carry `drift` only while steering in a turn. The existing flows should keep working through `Scenes.Get`: typing a name into `mInput` and clicking upgrade buttons.